Buying "max all" for a whale takes the coins but leaves its size, speed and boost unchanged, so the player pays for nothing. Also, after the watch-for-stars-and-coins reward, the coin counter on the menu shows the old total. The purchase should give the whale its maximum stats right away, and the counter should show the new balance.

Right now OnConfirmMax subtracts priceMaxAll[index_PS], calls UpdateCurrency and switches from page_maxPlayer to page_successMax. Its own summary says it changes no stat values. The fix is to read the whale's maximums from GameData.GetPlayerFeature(index_PS), save maxSize, maxSpeed and maxBoost with GameData.SetPlayer, and then call SetPlayerDetail(index_PS) so the bars on the panel redraw. I'd rather save the maximums directly than repeat IncreasePlayer-style steps, because a loop would have to know each step size. The reward branch that adds 1000 coins and 200 stars needs the same kind of fix: it sets the data but never calls UpdateCurrency, so coinsTxt goes stale.

The M10 test should pin the saved values for whale 1 to "0.4", "13" and "3", check that sizeFillingBar shows fill=0.250, and keep the coin balance checks. The reward test should check that coinsTxt reads "1000". Other game and rules behaviour is probably changing alongside this, and I'll check those tests separately.